In a jigsaw activity, the tools palette only offers the ordinary selector, so users cannot pick the tool that selects a clicked piece together with the pieces joined to it. Joined pieces then cannot be dragged as a group. The jigsaw selector should appear in the palette, but only when the current activity is a jigsaw.

The palette-building loop puts Shape.Shapes.Selector in front of the current folder's shapes and then adds an entry for each tool. No other selector is ever listed. Shape.Shapes.JigsawSelector already exists, and ExpandSelectionWhenSingleSelected already treats it as "pick up the joined pieces". Users just cannot reach it from the palette. I will build a small array of selectors. It holds both selectors when Activities.CurrentActivityID equals Activities.JigsawID, and only the plain selector otherwise, so other activities get the same palette as before. I concatenate the folder shapes after it. I prefer this to adding the jigsaw selector to the folder definitions, because it belongs to the activity, not to any folder, and it should come right after the normal selector whichever folder is chosen.

Offering the tool is not enough unless dragging a piece lets it snap into place. The view's move code therefore also has to snap the sockets of the moving shapes onto nearby targets. The test should check three things. ToolsShown must contain JigsawSelector. A piece dragged to near its matching socket must end up joined to that neighbour. Dragging one joined piece afterwards must move its partner by the same offset.